In the condition nodes of the behaviac namespace that call a RootAgent check and compare its status to BT_SUCCESS, the comparison value sits in a local named `result2`. That name reads like a second call result, not the fixed status the node compares against. Someone scanning these update_impl bodies, including the one whose condition is negated, has to stop and work out that `result2` is a constant target. I want these locals named for what they mean, so each check reads plainly. Behaviour must not change in any of the nodes.

Each of these update_impl overrides casts pAgent to RootAgent and calls a query such as IsPetFarAwayFromPlayer, TargetTimeSinceLastBeAttackTimeCmp, TimeSinceLastAttackTimeCmp, InDayliInst, IsHeroInMainCity or IsTargetFarAwayFromBornPos. Some pass opl_p0, and some also pass opl_p1, with int and double casts. The returned EBTStatus goes into `result`. A second local, `result2`, is set to EBTStatus.BT_SUCCESS. An inner block then computes bIsValid by comparing the two and returns BT_SUCCESS or BT_FAILURE from it.

The trouble is only the name. `result2` suggests a second computed outcome, so a reader may look for a second call that does not exist. It is really the status the node expects. Calling it `expected` makes `result == expected` read as it is meant. In the InDayliInst node the check is `!(result == expected)`, which reads as "succeed when the query did not return the expected status." That is much easier to follow than the same check with `result2`.

I could also fold the constant straight into the comparison, writing `result == EBTStatus.BT_SUCCESS`, or drop the inner block. I won't. These nodes all follow one rigid template: a result local, a comparison local, then a scoped block computing bIsValid. Keeping that template and renaming only the local gives the smallest change. It keeps all the nodes alike and leaves the shape other generated-style nodes in the file probably share. Changing the structure would make every body differ from its neighbours for no gain in behaviour.

The edge cases to watch are the negated node and the overloads. The InDayliInst body must keep its negation exactly, and only the identifier inside it changes. Some queries appear in more than one node class, such as TargetTimeSinceLastBeAttackTimeCmp and TargetTimeSinceLastAttackTimeCmp, and each copy needs the same edit. None of the calls or their argument casts change. `result` keeps its name in every case. Since `expected` is local to each method and declared where `result2` was, it cannot clash with another name in scope, provided no other local in those methods is already called `expected`. I should check that in each method I touch.

Other nodes in the file may use the same `result2` pattern with a different comparison value or type. I'll look through the rest of the file and decide case by case whether to rename them too, so the naming stays consistent. I'll only rename where the local truly holds a fixed expected value. Nothing outside these method bodies refers to the local, so no callers or other files need to change.

For tests, behaviour is the thing to pin down. For a non-negated node, a RootAgent stub returning BT_SUCCESS should make the node return BT_SUCCESS. Any other status, such as BT_FAILURE or BT_RUNNING, should make it return BT_FAILURE. For the InDayliInst node the outcome flips: BT_SUCCESS from the query gives BT_FAILURE, and anything else gives BT_SUCCESS. I should also confirm that the parameterised nodes still pass opl_p0 and opl_p1 through unchanged, for example by recording the arguments the stub receives. A clean build confirms the rename missed no uses.